DocGenSession.Run should return everything the host and the add-in print while the given commands execute. Today the output is captured through the host form's own capture mechanism and sliced by offset, which misses or mixes up console output. Test assertions that rely on Run's returned text depend on this being reliable.

Right now the constructor calls _host.CaptureOutput() and Run remembers _host.Output.Length, executes the commands, then returns the substring from that offset. That ties the session to however HostForm buffers output. Whatever the add-in writes may not go through that buffer reliably, probably because it can write from other threads or straight to Console. I'd rather own the capture. So the session keeps a StringWriter, wraps it with TextWriter.Synchronized so concurrent writers don't corrupt it, and installs it with Console.SetOut before HostForm.Create so even startup output lands there. I no longer call CaptureOutput.

Run clears the underlying StringBuilder before executing and returns ToString afterwards, not an offset slice. Both go under a lock on the synchronized writer so a write in flight can't interleave with the clear or the read. I'm assuming the synchronized wrapper locks on itself, which I still need to confirm. An edge case is output arriving asynchronously after the last command, which this won't wait for. Console.Out is also left redirected, so Dispose probably should restore it. That still needs a look. A test should call Run twice and check the second result holds only that run's output.